Several private helpers in this file have names that say nothing about their job. The property for the boost-apps data file is called File0, and the helper that pulls a quoted key's value out of a Steam appmanifest is called Rx. A reader has to open the body to learn what either one does. Other files in the project are being cleaned the same way. Give these helpers names that describe what they hold or return. Behaviour must stay exactly the same: the same file path, the same parsing, and the same results from Load, Save and the Steam library scan.

In this file, File0 is a static property that returns Store.P("boost_apps.tsv"). Load uses it for the existence check and the ReadAllLines call, and the save path passes it to Store.WriteAtomic. Rx(t, key) takes the text of an .acf file and a key, puts the key into a regex unescaped, and returns the first quoted value, or null when there is none. Its only caller is the Steam library scan, which reads appid, name and installdir from each appmanifest_*.acf. Neither name tells the reader any of this. "Rx" sounds like a general regex helper, but this one only handles Valve's key/value format.

I'm renaming File0 to File_ and Rx to AcfValue. I considered naming the property File, but the class already refers to System.IO.File by its full name in Load and Save, and a bare File is used unqualified in the Steam scan (File.ReadAllText). A property called File inside this class would shadow that type at the call site. File_ avoids the clash while still reading as "the file". AcfValue says both the format and what the method returns. I'm keeping the comment about unescaped keys, since that limit still applies. The helper is not generalised.

Both members are private static, so every reference should be in this file. I'll rename all three File0 uses and the three Rx calls in the scan. I still need to grep the project for any remaining File0 or Rx references, including partial-class pieces. No test should need new assertions. Existing coverage, or a quick check, should show that boost_apps.tsv still loads and saves at the same path, and that a sample manifest still yields its appid, name and installdir.